The title ledger report (razão de títulos) has two bugs. First, the issue ("EM") entry is wrongly dropped for any title numbered 1 that still has status "DT", even when it is a real title. The exclusion should apply only to forecast rows, which are identified by their original title marker. Second, the routine that adds the remaining statuses runs for every title, including those whose status is PT, DT, DE, CD, LP or PP. This can produce entries that are duplicated or should not exist. The report must show correct entries.

The emission-entry condition adds an "EM" row when `DataEmissao` falls between `DataIncio` and `DataFim` inclusive and no "EM" entry exists yet. It then excludes the case where status is "DT" and `razaoTitulo.Titulo == 1`. The intent, as I read it, is to skip forecast rows. The title number is the wrong field for that: an ordinary title can have `Titulo` 1. `TituloOriginal == 1` is what marks a forecast row, so I test that field instead and update the comment to say so. I still need to confirm in the model and the query that `TituloOriginal` is populated with 1 only for forecasts and is never null in a way that changes the comparison.

In `IncluirDemaisStatus`, the guard chains "not equal" comparisons with OR. Any string differs from at least one of six distinct values, so the condition is always true and the body runs for every status. The intent is "none of these statuses", which needs AND. I keep the explicit chain instead of moving the set into a collection lookup, because that keeps the change minimal and matches the surrounding style. After the fix, titles with PT, DT, DE, CD, LP or PP skip this block entirely. Callers that relied on the accidental behavior to produce entries for those statuses would lose them, and I should check whether other routines already cover those statuses.

Tests should cover several cases. A title with `Titulo` 1, `TituloOriginal` not 1 and status "DT" gets an "EM" entry when its emission date is in range. A forecast row with `TituloOriginal` 1 and status "DT" gets none. An emission date exactly equal to `DataIncio` or `DataFim` still qualifies. Finally, `IncluirDemaisStatus` adds nothing for each of the six excluded statuses and still adds entries for any other status.